The cross-section plotting classes, including the widths plot class (clsFrmXsectPlotWidths2), the offsets, masking and volume-surface classes, are supposed to be handled through the shared IMultiPlotting interface. Their public members are not tied to that interface, so code that holds these objects as IMultiPlotting cannot reach them properly. The mismatch also blocks the project from building cleanly. Every member these classes already provide for the shared plotting contract should be reachable through the interface, with no change to what the members do, so the plotting code can treat all plot types the same way.

In clsFrmXsectPlotWidths2 the members the plotting framework expects already exist as plain public methods and properties. These include makeString, breakString, the add*ToList helpers, distanceAboveDatum, drawTheDataNow, the plot* routines, both returnOffsets overloads, passInSectionClasses, computeRowPositions, setCommonSettings and setdefaultbandheight. None of them has an Implements clause. VB.NET does not match interface members by name. Each member needs an explicit Implements clause, or the class does not satisfy the interface and calls made through an IMultiPlotting reference cannot reach these members. The sibling classes have the same gap. In clsfrmxsectPlotMasking10, FID is already declared with Implements torriRia.IMultiPlotting.FID while its neighbours are not, so the interface is only partly wired.

The fix is to add "Implements IMultiPlotting.<member>" to every member that corresponds to the interface and to leave the bodies alone. Most are empty stubs returning defaults. The real ones are makeString and breakString with their field order, passInSectionClasses, computeRowPositions with its under-0.002 band check, setCommonSettings and setdefaultbandheight, and their behaviour stays as it is. One alternative is separate private forwarding methods that implement the interface and call the public ones. That doubles the member count for no gain, and keeping the existing public names also leaves any direct callers working. I still need to check that each class header lists IMultiPlotting in its Implements line, because the member clauses mean nothing without it.

Overloads need care. clsFrmXsectPlotWidths2 has two returnOffsets subs, one taking clsFrmProfilePlotCommonData and one taking clsXsectLocal2 plus a Boolean. Both map to IMultiPlotting.returnOffsets, and the compiler resolves each to the interface overload with the matching signature. The interface probably declares both. If it declares only one, the other clause will fail to compile and show me. Parameter modifiers must match too. The offsets and masking classes use ByVal and fully qualified generic types, which is fine because the signatures are still equivalent.

clsfrmxsectplotVolumeSurface11 already implements IXsectiCAD through the same members. There I extend each clause to a comma list naming both interfaces rather than duplicating methods, so makeString and breakString keep a single body serving both contracts. That matters because the breakString comment notes input with fewer than ten fields throws IndexOutOfRangeException. Two diverging copies would make that hazard worse.

There are a few members I must not miss. The offsets and masking classes also need createDefaultLabelStyles and, for offsets, makeFormString wired up. The widths class has members between the edited spans, such as a property around line 247 and a function near 261. I should confirm whether the interface requires them and whether they are already mapped. Mixed casing like addSUrfaceToList has to match the interface declaration's spelling. VB is case-insensitive, but keeping it identical avoids confusion. Other IMultiPlotting implementers not in this set probably need the same review.

For tests, the main check is that the project compiles. Beyond that I want to cast a clsFrmXsectPlotWidths2 instance to IMultiPlotting and confirm interface calls reach the class. makeString followed by breakString through the interface should round-trip the fields, with field 0 (FID) not read back. computeRowPositions should give top equal to bottom for a band height of 0.001 and bottom + 5 for 5. setdefaultbandheight called before passInSectionClasses still fails on a Nothing basicSetting, and that behaviour is unchanged by this work.